The updater that seeds the four statutory and flexible-hours working-time reduction types (TipoReduccionJornada) does not build: its existence checks compare the stored Value against the enum cast to int. These types need to be added reliably when a database is updated, and only when they are missing, so existing installations gain them without duplicate rows. The enum values they rely on also need fixed numbers, so that what is stored stays stable across releases.

Each of the four blocks asks the database whether a TipoReduccionJornada with a given Value exists, and adds one from TipoReduccionJornadaFactory if not. The check is written as x.Value == (int)TipoReduccionJornadaEnum.Something. If Value is typed as the enum, which the factory taking the enum and the sibling Regimen updater comparing Value directly to RegimenEnum suggest, then C# rejects comparing an enum with an int, and that cast is the cause of the failure. I still need to confirm the property's type on the entity.

The GrupoTarifa updater suggests another option: cast both sides to int. That compiles too, but it adds noise, and Entity Framework translates a plain enum equality without help. So I compare Value to the enum member directly and leave the rest of each block as it is. The enum itself also needs these members with explicit numbers, 19 to 22 for the four used here. The other reduction types get fixed values 13 to 18 as well, so the integers persisted in existing databases do not depend on declaration order.

One edge case stays as the existing comment describes. The checks query the database, not the local change tracker, so an entity added earlier in the same call is invisible to later checks. That is harmless only because the four enum values are distinct, so I keep the comment. A test should run the updater against a database that already holds some of these types and confirm that only the missing ones are added. Running it a second time should leave exactly one row per value, and each stored Value should match the enum's fixed number.